When I select a device, the HO and SO radio buttons do not always match that device's saved settings. The values seem to come from whichever database and table were last in use, not the selected item's. They should always show the selected device's own HO and SO values.

Once the selected device's block is drawn with its INs and OUTs, this branch reads HO and SO through GetHOOfDevice and GetSOOfDevice. It passes the Database and Table members, then sets Rbtn_HO_yes and the other radio buttons from the answers. Those members are probably shared state that other actions set or leave behind, so they can point to a different base or table than the item being shown. The device name is correct, but the lookup is done in the wrong place.

The selected entry already carries what the lookup needs: listbox_Base_Name for the base and currentItem.Table for the table. I will pass those two directly. I could assign Database and Table before the call instead, but other code may depend on those members keeping their current meaning, so I won't touch them. I still need to check that currentItem cannot be null on this path. A test should pick a device in one base or table, then a device with a different HO or SO value in another, and confirm the radio buttons follow the second device.